Several files in the layout formatting namespace refer to types such as ContentElement, the style type used for borders, the clip-region type, the attribute interface and ColorAttribute without clear local names. This file should refer to them through the same short names the sibling files use, so code reads and resolves consistently.

This file already keeps a block of namespace-scoped using aliases, such as LengthAttribute, AttributeKind and LayoutContext mapped to Dalronia.Formatting.Layout.Direction. It does not yet alias Dalronia.Formatting.Contents.Fo.ContentElement, Dalronia.Xml.Styles.Style, Dalronia.Drawing.Graphics.ClipRegion, Dalronia.Xml.IAttribute or Dalronia.Xml.Attributes.ColorAttribute. Other files in Dalronia.Layout.Formatting are getting the same aliases, probably so that shared code, likely partial classes like SectionFormatter, can use one set of names. I'm adding ContentElement, Border2, Brush2, NodeAttribute and ColorAttribute inside the namespace block, next to the existing aliases, rather than as file-level usings. That keeps them scoped the same way as their neighbours.

The names Border2 for Style and Brush2 for ClipRegion are unclear, but I keep them identical across files. Any name that clashes with a type brought in by the outer usings, such as Dalronia.Xml.Css, still needs a look, because a namespace-level alias takes precedence and could silently rebind an existing reference. The check is that the project builds without ambiguity errors and that rendering output stays the same.